Several splash type options share an underlying value with another option, so picking "Distance", "Dock Diving" or "Extreme Vertical" shows up as, or gets saved as, a different type. Each splash type needs its own distinct value so selections and their display names come back exactly as chosen.

Right now SplashType aliases some members onto others: Distance and DockDiving are both set to DistanceJump, ExtremeVertical is set to Vertical, and DockJumping and FrisbeeStyleGrabs are pinned to the literals 14 and 16. Because enum members with the same value can't be told apart, ToString, parsing and any [Display] lookup by value probably resolve to whichever name the runtime finds first. Enum.GetValues also returns repeated values, so a dropdown built from it would show doubled entries or wrong labels. The hard-coded 14 and 16 may also collide with implicitly numbered members that come before them.

I'll remove every explicit assignment in this block so each member simply takes the next sequential value. Keeping the aliases and special-casing the display code would leave the values ambiguous. The catch is that members after these, such as HD, also get new numbers. Any stored integers, database rows or API contracts that rely on the old values still need a look. A test should assert that every SplashType value is distinct and that each member's display name survives a round trip through its value.